The test helpers can reach the title screen and run typed commands, but gameplay tests cannot get into a stage, either the tutorial or a chosen stage, or inspect the player and its tile. When errors are logged, the error check also fails with a poor message. We need to drive and inspect real play runs, and see the logged errors when the check fails.

Right now Game offers ToTitle, Screen, Type and NoErrors. NoErrors runs Assert.Empty on the projected error strings. I want a single-message failure instead, so it becomes Assert.True on Engine.Errors.Count == 0 with the errors joined by newlines as the message. For play, every test would otherwise repeat the same setup: reach the title, set the tutorial status on GameManager, set MainManager.startStageNumber, click TapToPlayButton, wait, and confirm that the scene is "Play". I will fold that into one helper, with a tutorialDone flag, a start stage that defaults to 1, and an optional beforeTap hook. The hook covers settings that must be in place before the tap, such as the "dpad" control preference.

I will also add lookups for the PlayManager via FindObjectOfType, the player via prm.player, and the current mapNode. Each is a property that looks the object up on every access, so it stays valid after a later ToPlay reloads the scene. Tests should pin down the tutorial start tile, movement blocked by walls and by enemies, swipe and dpad input, and sectors waking as the player walks ahead. Enemies and things now need their effect prefabs so that play logs no errors.